Each awaiting scale command provider subscribes to the global shutdown event and never unsubscribes. Over a long session the event keeps every finished provider alive and calls Abandon on stale responses. Providers should stop listening once their result has been obtained.

The constructor of AwaitingScaleCommandResultProvider subscribes a lambda to ThreadManager.Instance.ShutdownEvent so that a blocked GetResult is released on shutdown. Because it is an anonymous lambda it can never be removed. The singleton's event therefore holds a reference to every provider ever created. It probably leaks memory across many weigh commands, and at shutdown it fires Abandon on responses that were answered long ago.

I'll move the handler into a named private method, OnShutdown, so the same delegate can be removed. The unsubscribe goes in a finally on the try in GetResult, which covers both the normal return and the shutdown path that returns Success = false. Keeping the subscription in the constructor preserves the current behaviour while the call is still waiting. A test should create a provider, complete GetResult, then raise shutdown and check that no handler for that provider remains, and that shutdown during a wait still yields a failed result.